The ad unit ID locals in the AdMob integration have inconsistent, misleading names. The banner request calls it "unit" and the interstitial request calls it "fullScreenAd". Both should share a clear name that says what the string is, so readers don't mistake it for an ad object.

In RequestBanner the ad unit ID string is held in a local called unit. It is passed straight to the BannerView constructor along with AdSize.Banner and AdPosition.Top. In RequestInterstitial the same kind of string sits in fullScreenAd and goes into the InterstitialAd constructor. fullScreenAd reads like the ad itself, not its identifier, and unit is vague. I'll name both adUnitId to match the AdMob term. Both are method-local, so the same name causes no conflict. The string values, the constructor arguments and the request building stay as they are.

This matches the naming cleanup going on in other scripts, such as HudLayer, OrthographicCamera and TournamentManager, where placeholder locals get descriptive names. There is no behaviour change, so nothing new needs testing. A check only needs to confirm that the banner and interstitial still load with the same IDs.